The contact detail view model no longer builds against the current core libraries. The person gender values, the operation result codes and the way static lookup lists are reached have all been renamed, but this view model still uses the old names. The same goes for the neighbouring detail view models and helpers. The contact editor should build again and behave as it did before. The title pickers and the address type lookup should read the same lists. Gender should still be written and read the same way, and a save should fail or succeed on the same result as before.

Today the view model fills its title pickers from StaticLists.TitleBeforeNameTypeSL.List and StaticLists.TitleAfterNameTypeSL.List. It sets and compares gender with PersonVO.PersonGender.WOMAN and MAN. After the remote save it checks result.Result against OperationResultDto.OpResult.Success. When it stores the workplace address, it picks the address type from StaticLists.AddressTypeSL: GetBusinessAddress when the incoming AddressTypeId is Guid.Empty, and GetItemById otherwise. Each of these names is out of step with the core types this code now builds against, so the file fails to compile. This is not a behaviour bug. It is a rename the code has to follow.

The gender enum now uses Male and Female. The result enum uses OK instead of Success. Static lists are reached through each list type's Instance and not through the StaticLists holder. For the title lists I use DramerexTypeSL<TitleBeforeNameTypeVO>.Instance.List and DramerexTypeSL<TitleAfterNameTypeVO>.Instance.List, which look like the generic form of the typed list access. For addresses, GetBusinessAddress is called on AddressTypeSL itself, while the lookup by id goes through AddressTypeSL.Instance.GetItemById. I keep that split because that is how the list type exposes the two members. I could keep a local alias or wrapper that mimics the old StaticLists names, but that would only hide the rename. The sibling view models move to PositionSL.Instance, PersonTypeSL.Instance and InstitutionTypeSL.Instance directly, and I want this file to read the same way.

The gender logic itself stays put. The birth-number path sets Gender from isWoman in two places, and both map to Female or Male exactly as before. IsMale and IsFemale both write the same Gender field, and setting either one to false selects the other gender. Their getters compare against the new names. When ContactObject is null or Gender is unset, both getters still return false. DtoHelper treats anything other than Male, including an unset value, as "F". Since I am only renaming, that rule does not move, but I check that DtoHelper now compares against Male too, so that the two sides agree.

For the save path, only the name of the success value changes. Any result other than OK still shows the joined ErrorMessages with the contact-edit title and returns null. I assume OK means what Success used to mean. It probably does, but I should confirm nothing else in the enum split the old meaning. The other detail view model's GetPerson and GetUserByLogin checks need the same rename. Its GetPerson call takes an IdQuery, and I should check that the IdQuery being picked up is the intended one.

While I am in the file I drop usings that no longer resolve anything: Dalnetix.Core.Values.TransferOrders, the lower-case dalnetix.Core.Dto, TelsaVio.Client.Win.Base.Common and TelsaVio.Core.Dto. The neighbouring files lose their own stale Common, Controls and Utils usings. UserTreeBuilder moves from LOV.Instance.getCachedList(DramerexTypeSL.Instance) to PersonTypeSL.Instance.GetItemByKey. Other callers of the old names probably remain elsewhere, and a full build will find them.

A test should pin down the gender round trip. Setting IsMale true must make Gender Male and IsFemale false. Setting IsMale false must give Female. Setting IsFemale must mirror this. Deriving gender from a birth number must give Female for a woman and Male otherwise. I also want a check that the title lists are not empty. Another should cover the address type: an empty AddressTypeId gives the business address and a known id gives that item. The last should confirm that a save with a non-OK result shows the error and returns null.